The import mapping consistency check crashes when a value element refers to an attribute or converter microflow that no longer exists, for example after it was deleted or renamed. A dangling reference should leave the check running so the user still sees the remaining problems. The same crash happens when working out a parameter's value type through a converter that does not resolve.

In Check, the attribute block runs whenever AttributeId is non-null. Inside it, attribute is taken from IdentifierUtil.Resolve with no null check. The same holds for the converter branch, which reads microFlow.ReturnType, and for the later converter block, which calls converter.GetParameters(). If an identifier is set but points to nothing, any of these throws a null dereference. The whole check then aborts instead of reporting anything. My fix is to resolve first and gate each block on the resolved object, not on the identifier being present. That matches the existing handling of container.EntityId, which already resolves to null and skips. The else branch that uses the converter's return type gets the same guard, so it only runs when the converter resolves. I don't report a separate "unresolved reference" error here. Dangling references are probably reported by a general reference check elsewhere, but that still needs a look.

The parameter-type lookup in the other mapping file has the same pattern: ConverterId.Resolve(this).ReturnType. There I return early when the converter is missing, because no meaningful type comparison can be made. Tests should cover three cases: a value element with an unresolvable attribute, one with an unresolvable converter, and one with both. Check should finish without throwing, and converter checks should still run when only the attribute is missing.